The dragon hint popups in the player UI (Qiandianlong, Huigulong and Senlingulong) only display correctly the first time. Once a hint closes with its shrink-to-zero animation, any later showing of that same hint stays collapsed or tiny. Each of these hints should appear at full size every time it is triggered, so players actually see the message on replays.

The coroutines IEQiandianlongHint, IEHuigulongHint and IESenlingulongHint each start by deactivating the hint transform and its image, wait 0.1 seconds, and then reactivate them. The existing comment in IEQiandianlongHint says plainly that the closing scale tween to zero is never undone, so a second run reactivates an object whose localScale is still zero. Activation alone does not restore scale, which is why replays look broken. I'll reset localScale to Vector3.one right after deactivating each hint, while it is still hidden, so the reset can't flash on screen. I'll also rewrite the comment to describe the new behaviour.

I prefer this over restoring the scale at the end of the close tween. The open path then guarantees its own starting state no matter how the previous showing ended, including when it was interrupted partway through the shrink. One thing still needs a look: the rest of each coroutine, in case an opening tween starts from a different scale that the reset would override. A test should trigger each hint, let it close, trigger it again and check that localScale is one once it is visible.